The credit-paid per-capita form still reads the application's shared state by bare name: the database connection, the due-date record, the form colours, the read-only flag, the never-paid date and the per-capita type. That state now lives on the main menu form, and the per-capita type on the per-capita menu. So this form no longer builds and has to be brought in line with the rest of the project. Crediting a paid per-capita tax must behave exactly as before: same lookup, same offsetting cash entry, same reset of the tax record.

Today CreditPaidPerCapita reads shared values as unqualified names. It uses formColor1 and formColor2 for the gradient in Load, and conn for the TaxPerCapita and TaxPerCapitaCash objects and the OleDbDataAdapter in acct_Leave. It also uses PerCapitaType to pick the record, taxDates.CashDate as the fallback when the grid's date cell won't convert, minDate to mark the tax unpaid again, and readOnlyDatabase to decide whether ok is enabled. Those names probably came from a project-wide module that made them visible without qualification.

The main menu now holds that state as Public Shared members of TaxMenu: conn, taxDates, readOnlyDatabase, formColor1/2 and minDate. PerCapitaType is reached as PerCapitaMenu.PerCapitaType. The bare names in this form no longer resolve. The sibling forms, EnterPaidPerCapita and UnpaidLetterNewMemoType, are being rewritten to use the qualified names. I'll do the same here rather than add an Imports of the class or keep local copies. Explicit qualification matches the convention the TaxMenu summary describes, that every form reads TaxMenu.x. It also makes each read go to the single shared value, not a copy taken once at load. That matters for readOnlyDatabase, which TaxMenu_Load sets after opening the database.

Nothing about behaviour should move. The Catch around CDate still falls back to TaxMenu.taxDates.CashDate. The reset still writes AmountPaid 0, Paid "" and DatePaid minDate, now TaxMenu.minDate at #1/1/1900#, and pc.Update() still runs only after the cash entry. The select for the newest non-credit cash row keeps the same SQL and the @Type parameter with If(pc.Type, ""). The only difference is that the adapter gets TaxMenu.conn. One thing needs a look: whether PerCapitaMenu.PerCapitaType is a Shared, publicly reachable member. If it is instance state on a form, qualifying it through the class name would either fail to compile or read the default instance, and I'd have to decide which is intended.

Every other form that used the old bare names has to change the same way, or the project won't build. The compiler will list the rest. I should check that no form keeps a field of its own named conn or taxDates that would silently shadow the shared one.

For tests, I want to open an account whose per-capita tax is paid and credit it. The inserted TaxPerCapitaCash row should carry the negated amounts and the grid's date, or the cash date when the cell is blank. The tax record should then show AmountPaid 0, Paid empty and DatePaid 1/1/1900. With a read-only database, ok should stay disabled after leaving the account field.